The R wizard's file import and the function help tree still assume Windows. Paths to the working folder and to the temporary shape database are glued together with hard-coded backslashes. On a system with another directory separator, the temporary database ends up in a wrongly named file instead of inside its folder. The function tree also still compares against an old doc-type value, so it no longer matches how function pages are classified now. Importing data or shapes and browsing a function's variants and arguments should work the same on any platform.

Right now the open-file dialog takes `ProgramProperties.Workfolder` and turns every '/' into '\\' before using it as the initial directory. The two shape-import paths, one for the imported file and one for picking countries or regions, build a scratch folder in the same way. They take `Path.GetTempPath()`, add a random name and a literal backslash, then "TmpDB", create that folder, and append "\\Shapes.bd". On a platform whose separator is '/', that last step does not point inside the TmpDB folder. It names a sibling file whose name contains a backslash, so `AddSelectionsPWForm` is handed a database path that is not in the directory that was just created.

The fix is to build these paths with `Path.Combine` and `Path.DirectorySeparatorChar` rather than literal backslashes. I keep the existing layout of temp dir, random name, TmpDB and Shapes.bd, so the resulting path on Windows is the same as before. I still add a trailing separator after combining the temp dir and the random name, because the next step appends "TmpDB" by plain string concatenation. I leave that concatenation alone so the rest of the code reads the same. `Path.Combine` copes with `GetTempPath` already ending in a separator. For the working folder I replace '/' with the platform separator. That changes nothing on Windows and does nothing on Unix, where '/' is already correct. A stored working folder that contains backslashes would still be wrong on Unix, and that probably needs a look where the setting is written. The PDF help launcher in a neighbouring file gets the same `Path.Combine` treatment, so the approach is consistent.

In the method that builds the `c(` selection command, a `TorleNo.ModestRSelectionsDB` is opened in FULL mode on `ProgramProperties.ModestRPreSelectionsPath`. Its `db` local appears to play no part in building the command. I need to confirm that nothing later in that method reads `db`. If nothing does, I drop the construction, because it opens the pre-selections database for nothing. It could also fail when that path is missing on a fresh or non-Windows install.

The function tree checks `Rfunction.Doctype == RFunctionMan.DocType.FUNCTION` in two places, once for the single-variant case and once inside the loop over `FunctionVariants`. These checks decide whether argument nodes are added. The doc type is now expressed as `RfuncDocType`, with `function` as the value for function pages. Probably because the Rd parsing moved into its own types, which the new tests exercise with `RPackage.Load` and function and data pages. Both comparisons have to follow, or data pages and function pages are told apart wrongly. I should search for any other use of the old enum.

Tests should pin down that the temporary database path lies inside a freshly created TmpDB folder under the system temp directory and ends in Shapes.bd. They should check that the initial directory uses the platform separator. They should also check that a function page with arguments yields argument nodes for one variant and for several, while a data page such as cars yields none.